When a user clicks several times in a row, each click sends two commands to the middleware through VZLoop.SSV_Command, and after a couple of clicks later calls stall instead of answering. Every call, however many follow each other, should return its reply promptly so successive clicks keep working.

SSV_Command builds a web request, calls GetResponse, reads the stream to the end with a StreamReader, and returns the raw SOAP envelope. The HttpWebResponse itself is never closed, so its connection stays held until the garbage collector happens to finalise it. The middleware allows only two connections. A click's two calls can therefore use up both slots, and the third call waits for a slot that frees only when the garbage collector finalises a response. The same read-without-close pattern is in the other request method in this class, so it needs the same fix. I close the response once the body has been read. This frees the connection deterministically. Raising the connection limit would only move the point where it stalls.

The test runs three calls in a row against the test middleware: CG01001, then P1, then CG01001 again. It asserts that the third call's SSV_CommandResponse carries CG01001. A leaked connection would show up here as a hang or an empty reply.